The prototype's real install service has no ready-made way to be built for actual use. Every caller has to assemble the scope factory, client guard, transaction factory and clock by hand, which invites wiring mistakes. Separately, the stale-target check that runs just before the font file is swapped tests for a replace kind named NewInstall, while the font transaction reports the install step as Install. It should check the kind the transaction actually uses, so that a target changed since Prepare is caught on a real install as well as on a restore.

RealInstallService has one constructor today. It takes the download service, a selection getter, a factory from selection to RealInstallScope, a ClientInstallGuard, a factory producing a FontInstallTransaction from scope, guard and known set, and a clock. That shape suits tests, but production callers get no help. I want a second constructor that takes only the prototype root, the downloads and the selection getter. It chains to the full one with RealInstallScope.Production(root, s), a fresh ClientInstallGuard, a transaction built on scope.Paths.BackupRoot with null hooks, and DateTimeOffset.UtcNow. I pass the scope's backup root explicitly rather than using the transaction's two-argument constructor, which falls back to the default backup root. That keeps backups under the prototype's own folder for each client. Null hooks are fine because the hook type says the transaction reads none of them.

The second problem is in the wrapping mutation guard's ValidateImmediatelyBeforeReplace. It re-validates the scope against the current selection, checks that the root and target match the scope's paths, and delegates to the original guard. Then, for NewInstall or Restore, it hashes the target again and throws STALE_INSTALL_CONFIRMATION if the file no longer matches what Prepare saw. The transaction's Install path passes FontInstallReplaceKind.Install, so the condition should name Install. If a NewInstall member still exists, the recheck is probably skipped on every ordinary install. If it no longer exists, this probably doesn't compile. Either way, Install together with Restore is the right pair.

Edge cases: when the target doesn't exist, "now" is null, and SameLive has to treat a missing file before and after as equal. I leave that logic alone. Other replace kinds still skip the hash, as the doc comment says. I should check that no other code still refers to NewInstall.

Tests should pin down several things. An install whose target changes between Prepare and the swap must fail with STALE_INSTALL_CONFIRMATION on the Install kind, not only on Restore. An unchanged target must pass. A mismatched root or target must throw INSTALL_SCOPE_MISMATCH. For the new constructor, a smoke test should show that the transaction's backup root is the scope's BackupRoot under the given root.